After winning an arena fight and buying another chance, challenging the same rival a second time does nothing. No fight page opens and no new challenge request goes out. Players should be able to fight the same opponent again as often as they have chances. The bug matters because the top rival is often the only sensible target.

When the PVP result comes back and the pagePVP is active, ArenaMediator clears tempTargetInfo. Its comment says this is so the same player can be challenged again. It then shows the win or lose subpage. tempFightInfo, the cached state of the last fight, is left in place. The next challenge against that rival probably finds the stale fight info and treats the request as already under way, so it never sends a fresh 19000. The fix is to null tempFightInfo next to tempTargetInfo in the same place and update the comment to match. I'm choosing this over special-casing the challenge path because the result handler already resets per-fight state there, so every later challenge starts clean. Whether anything else reads tempFightInfo after the result arrives, for example the reward button, still needs a look before I clear it this early.

The test drives the real flow in town. It opens ArenaPanel, waits for Borin as rival1 and challenges him. It waits for SubPageWin, takes the reward, confirms on HistoryTopPanel, buys a chance and waits until txtChance reads "[00ff00]2". Then it challenges rival1 again. The key assertion is that a second "recv 19000" appears in the printed output, making three split pieces, while pagePVP is up. It then expects a second win page, collects that reward, and closes the panel before leaving town.